When the import builds its SQL from source rows, a year value too large for a date crashes the conversion. Some branches also write no value at all for a column, which leaves the generated value list one column short. Out-of-range years and those unhandled cases should each produce an empty value instead, so imports finish and rows stay aligned.

In the year-column branch, the code parses the cell with int.TryParse into yrValue. It only checks yrValue > 0 before calling new DateTime(yrValue, 1, 1). Any parsed integer above DateTime.MaxValue.Year makes that constructor throw, and the whole import fails on one bad cell. The fix is to cap the guard at DateTime.MaxValue.Year. Years in range keep formatting through utils.fixDate, and anything else falls through to the existing empty-value path. I prefer the upper bound over a try/catch around the constructor because it keeps the flow the same as the nearby checks.

In three later column-handling blocks, an inner if has no else. When its condition fails, nothing is appended to sb, so the comma-separated value list loses a slot and later values shift into the wrong columns. Adding an else that appends ",''" in each of the three places keeps one entry per column. A test should cover a year cell such as 10000, a zero year, and a row that hits each of those three branches, and check that the output keeps one value per column.